The helper that answers a modal window during a UI test (a message box or the print preview) is private to the minimum-stock tests. Other form tests need the same handling. It should be shared test infrastructure so that those tests can drive modal dialogs without copying it.

Right now the minimum-stock tests keep a private WithModal. It starts a 200 ms WinForms timer and then runs the action. On each tick the timer looks for the first open form with Modal set. When it finds one, it stops itself and runs the check, capturing any exception. It closes the window unless the check already set a DialogResult. After the action returns, the timer is disposed and any captured failure is rethrown on the test thread. The method depends on nothing in that test class, so it can move as it is into the shared FormAccess static class, next to the node-selection helper, as a public static method. That file then needs System and System.Linq for Action, Exception and Cast/FirstOrDefault.

The existing calls in the minimum-stock tests switch to FormAccess.WithModal. I will keep the behaviour identical so that the Info-box and Yes/No delete tests still pin it down. In the same pass the fixture's Exec and Scalar take values bound as @p0, @p1, and the callers move to parameters.